Unlock checks give wrong answers when the player's money has a higher exponent but a smaller mantissa than the cost, for example a larger number written with a smaller leading part. Unlocks should follow the real size of the number. Also, after reloading a save at the last level, the game should treat it as max level again.

Right now both `CanUnlock` and the level-progress check compare `coreValue` with `coreValue` and `coreExponent` with `coreExponent` separately, and both must pass. The first comment even says the two parts are not combined. So money with a bigger exponent but a smaller mantissa is refused even when it is far above the cost. I will compare whole values with `value >= unlockValue` and `moneyEarned >= currentLevel.unlockValue`, so that one ordering rule lives on the `Value` type and is not copied into each call. I still need to check that `Value` has a `>=` that orders by exponent first, then mantissa, and that it handles non-normalised mantissas and zero. A test should cover a higher exponent with a lower mantissa (unlocks), a lower exponent with a higher mantissa (does not unlock), and exactly equal values (unlocks).

Separately, the load path restores `currentLevel` from `"CurrentLevel"` but never sets `isMaxLevel`. A reloaded game at the end therefore loses the max-level state that `LevelUp` had set. I will set `isMaxLevel` to `currentLevel >= LevelCollection.instance.levels.Length` before calling `SetLevel`. I should look at how `SetLevel` handles that out-of-range index, and test a reload at and past the last level.